Serializing a multi-dimensional array such as int[,] or string[,] fails because no serializer can be built for it. Such arrays should round-trip through snapshots like one-dimensional arrays, keeping values, null cells and each dimension's length, even when the first dimension is empty.

The array factory checks IsArray and picks an open generic by rank: ArraySerializer<> for rank 1, MatrixSerializer<,> otherwise. It then calls MakeGenericType on whichever it picked, always with just the element type. That works for ArraySerializer<>. MatrixSerializer<,> declares two type parameters, so a single argument makes MakeGenericType throw, and every rank-2-or-higher array fails before injections.NewObject is reached. Jagged arrays are rank 1, so they have been fine all along.

The two generics differ in arity, so one shared MakeGenericType call cannot serve both. I construct each branch on its own: ArraySerializer over the element type, MatrixSerializer over the array type and then the element type. Both still go through injections.NewObject so their dependencies are injected. Tests should round-trip rectangular int and string matrices, including null cells, and check that an array with an empty first dimension, such as new int[0, 3], still reports 3 for GetLength(1) after loading.